Loading stage data fails when the server response omits the "event_data" or "banner_data" key entirely. The comments already promise that a missing or non-object value leaves the field null. Stage data should load cleanly in that case, with those fields simply left null.

The constructor of REM_STRUCT_stage_data reads stData["event_data"] and stData["banner_data"] and checks IsObject on each before building the nested struct. When the key is absent, the indexer probably returns null. Calling IsObject on that null throws, so the whole constructor fails. An explicit JSON null or a non-object value is handled, but an absent key is not, even though the comments describe the field as optional.

The smallest fix is a null check ahead of each IsObject test, short-circuited with &&. That keeps the existing behaviour for objects and non-objects and leaves the field null when the key is missing. I don't change the indexer's behaviour or add a shared helper, since other callers may rely on it. Other fields in this constructor that read keys without a guard still need a look. Tests should cover a payload with both keys missing, one with null values, and one with valid objects.